The NFC reader adapter has several members whose names and docs don't match what they do. The hardware-version method is called GetUidString, and the reader-enumeration method is called GetStatusCode. SetReadableMemorybankLength still describes its argument as an Odm id even though callers pass the readable memorybank length from the tag header. Rename and re-document these so callers aren't misled.

In the adapter, GetUidString is documented as returning the hardware version string, yet its name suggests a UID. GetStatusCode actually returns the result of NativeNfc.GetNfcReaders, or ConnectionError when no reader is selected. SetReadableMemorybankLength takes a parameter named odmId, and its summary talks about a device check. The memory bank manager passes it the byte at the header's length address, masked to 0–255, or 0 for older header versions. I'll rename the first two to GetHardwareVersionString and GetNfcReaders. I'll also rename the parameter to length and rewrite the summaries, so the names say what the code already does.

Behaviour stays identical, and the body still forwards to NativeNfc.SetOdmId. I'm leaving the interop name alone for now; it probably deserves its own look, since other code may bind to it. Callers of the old method names elsewhere need updating, and any interface or base declaration in NfcAdapter probably does too. The manager's constant gets the matching name. A test should pin down that GetNfcReaders returns ConnectionError when no reader is selected, and that the header length byte reaches SetReadableMemorybankLength unchanged.